The Droid app does not build. The code that maps a fragment ID to its tag, and the check that decides whether a navigation drawer item is allowed, refer to FragID.MapView, FragID.Tolerances and FragID.Inclinometer. The FragID enum has no members with those names. The build needs to compile again, and the map view, tolerances and inclinometer screens must keep their tags and drawer access.

The FragID enum declares most of its original entries in lower case: mapview, tolerances, inclinometer, gnss, help and so on. The mixed-case names this file uses match only the newer members, such as GNSSDlg and DisplayDlg, or the original PointManager, GisManager and LayerManager. Three names used in this file match no member: MapView, Tolerances and Inclinometer. The fix is to point them at the lower-case members that already exist. The alternative is to add more mixed-case aliases to the enum. That would give one screen two IDs and split the switch cases. Inside this file, the tag switch and both checks in NavigationDrawerItemAllowed need the new spelling. Other files hit the same problem, for example with Tolerances, GNSS, Help, Display and Application, and with MainButtonMode.Collect, so they change alongside this one.

There is one edge case I can't just carry over. The range check assumes every ID after GNSSDlg, up to inclinometer, is always allowed. In the enum, GNSSDlg is 37 and inclinometer sits among the early implicit values. That makes the range empty, so the ordering assumption needs a look before anyone relies on it. A test should pin down three things: the tag returned for mapview, tolerances and inclinometer; null for an unmapped ID; and that mapview is always allowed in the drawer.